The welfare panel file and many other client sources carry `using` directives that nothing in them uses. Some of these name namespaces that are being retired or moved, such as `FenteDex` and `PrilaLorGame.*`. These stale imports clutter the files and tie them to namespaces that should be able to go away. The files should import only what they actually reference and still compile.

`WelfarePanel` is a `TempPanelBase` subclass. It imports a long list of namespaces: the `PrilaLorGame.*` data, framework, presentation and services namespaces, plus `AssetBundles`, `Global` and `Assets.Scripts.UI`. Alongside those it imports `Common`, `T3GameClient`, `GalsaTix` and `UnityEngine`. The welfare state singleton elsewhere is probably moving from `FenteDex` into `T3GameClient`, so the panel's welfare references should resolve through `T3GameClient`. I believe the panel does not touch anything in the other namespaces, so I drop them and keep the two System.Collections imports plus the four above.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. The compiler will catch a missing type but not a silent change to which overload gets picked, so I still need to check for name clashes. For example, an extension overload in `Global` that was a better match than one in `T3GameClient` would no longer be picked, and the call would now resolve differently. The same cleanup applies across the other client files, with `FenteDex` references switched to `T3GameClient`. The real test is a clean build of the whole client.